The V7 layer helper in the importers' shared utilities no longer compiles against the PCB interop we now reference. The layer-partition and layer-constant names it uses do not match the interop's names. The set conversion and string parsing calls also no longer resolve on their own. This blocks the importers' common library, and every importer that needs layer names or layer conversions, on the new target. The helper should build again and behave exactly as before. Each partition should keep its concise name, family and stacked layer names should come out unchanged, and converting a partition set should keep its order.

Right now the helper switches over TLayerPartition members such as eTopLayer, eMidLayer, eInternalPlane, eMechanicalLayer, eDielectric and eTopCoverlayOutlineLayer. For each it returns a fixed concise string like "TopLayer", "MidLayer" or "DielectricLayer". The stack-naming routine asks baseNames for those same partitions and asks familyNames for TLayerConstant values such as Layer_ElectricalLayers, Layer_All and Layer_MidLayers. None of these identifiers exist in the RT_PCB interop the library now builds against. There the single layers carry an eV7_ prefix (eV7_TopLayer, eV7_KeepOutLayer, eV7_TopPadMasterPlot). The grouped partitions are plural (eMidLayers, eInternalPlaneLayers, eMechanicalLayers, eMidDielectricLayers, eTopCoverlayOutlineLayers). The constants use a c prefix (cElectricalLayers, cAllLayers, cV7_MidLayers). So the cause is a naming mismatch, not a change in meaning.

I want to rename the references and leave the behaviour alone. Every case label moves to its interop counterpart while its output string stays exactly what it is. That matters because these concise strings are what CreateV7LayerFromConciseString feeds back into the parser. If a string drifted, round-tripping would break. I will not rename the strings to follow the new enum names, for example "TopPadMasterPlot" or "MidLayers". The concise form is a format other code reads, and the enum spelling is only the interop's label. A few pairings need care because the names are not one-for-one. eV7_TopPadMasterPlot still maps to "TopPadMaster". eMidDielectricLayers still maps to "DielectricLayer". eInternalPlaneLayers still maps to "InternalPlane".

Two calls also need help resolving. The bare StringToLayer call gets qualified as EDP.RtPcbUtils.StringToLayer, with the same arguments: the string, LayerPartitionToConciseString, and null. In ToTV6Set, TV6_LayerSet and TLayerPartitionSet get the RT_PCB prefix. I expect the file's using directives now bring in more than one candidate for those names, but I should check which other namespaces collide. The conversion keeps its shape. Each partition from GetValues goes through ToTV6 on its own, so the resulting set follows GetValues order.

In the stack naming, the arithmetic stays put. Coverlay outline names still append GetCoverlayOutlineSubstackIndex() + 1. Mid layers still append Number() - 1, so Number 2 gives MidLayer1. Mechanical, dielectric and internal-plane layers append Number() unchanged. Solder masks still skip the dielectric base name. The family branches keep their order, electrical first and mid-layer family last, and only the constant each one passes changes. One thing to confirm is that cV7_MidLayers denotes the same family Layer_MidLayers did. The V7 prefix there is the only constant that differs in kind from its siblings.

This is part of moving the common library over as a whole. The V7_Layer family and number queries this file calls need to exist on the new wrapper type. Other utilities in the library are being adjusted for the same interop and for net48 at the same time. I should build the whole library, not just this file, before calling it done.

A test should pin the round trip. For every partition in the switch, the concise string should equal the current literal, and parsing that string should give back a layer of the same partition. It should also check stacked names for a sample of layers: a mid layer with Number 2, the first top and bottom coverlay outlines, a mechanical layer, and a solder mask, which must not get a dielectric name. Finally, it should check that ToTV6Set keeps the input order.